The key interface still tests the callback registration result against a bare 0 and bounds custom-button usages with a bare 6. Neighbouring code is moving to named status codes and named limits, so these literals stand out and hide what they mean. The DTMF key handling block is also indented a level too deep, which makes the method hard to read. I want the file to match the rest of the module in readability and style, with no change in behaviour for registration failures, custom buttons or DTMF keys.

Right now each device's callback registration is treated as failed when `registerCallbackResult != 0`. A failure is logged, `initialized` is set to false and the loop moves on. `NativeMethods.API_ERR_None` is defined as 0, and the module initialization code already branches on it. Comparing against that constant keeps the behaviour and reads the same way everywhere.

The custom-button branch accepts `nUsage` from 1 to 6. Per the comment, it maps usage 1 to 6 onto button values 0 to 5, which are also indexes into `_customButtonState`. So the 6 is really the number of custom buttons. I'll compare against `MaxCustomButtons`, which has to equal 6 or the valid range shifts. If the constant holds anything else, usage 6 could be dropped or usage 7 could index past the array. I still need to check how `_customButtonState` is sized. Sizing it from the same constant would tie the bound and the array together, so they can't drift apart.

I'm keeping the DTMF range 176 to 187 as literals. They are HID usage codes tied to the `KeyNumber` offset, and the comment explains them. The DTMF block only gets moved back to the branch's indentation and its comment rewrapped; the statements stay the same.

Tests should confirm that:
- a nonzero registration result still logs and leaves `initialized` false;
- usages 1 and 6 reach the custom-button path while 0 and 7 do not;
- usage 186 still produces Star with the right up/down state.